Lowering an item's quantity on the sale screen is checked against the decrease-quantity right instead of the delete-product right. Cashiers who may remove products are blocked, or need a manager, when they only reduce a quantity. Reducing a quantity should be governed by the delete-product permission.

In both quantity-change paths, a negative increaseValue goes through CashierAuthentication with a CashierAuthVerify built on CashierAuthKey.DecreaseQuantity, enabled value 1. On refusal it clears msg and returns false. Back-office rights are set up around deleting a product, so lowering a count is effectively a partial delete and should follow the same setting. The fix is to switch the key to CashierAuthKey.IsEnableDeleteProductRequest in both branches. Everything else stays as is: the manager fallback flag, nullIsEnable true, enable value 1, and the empty msg on failure.

Other modules are being aligned with the rights the back office actually stores, such as AuthBackend and RefundGiftPackage. That suggests some old key names probably no longer match a stored setting. I still need to check any other callers of DecreaseQuantity and decide whether that key can go. A test should confirm that a cashier without the delete right is refused a decrease. It should also confirm that increases and zero changes never ask for that right.